After a team, indicator or reporting period is saved or deleted, the Grundlagen view model calls a helper named for refreshing the "scorecard". It really resets the form entry view model. The helper's name, the comments at its call sites and the tab-index comment should say what actually happens, without any change in behaviour.

Today, every save and delete path in the team, team-indicator, house-indicator and reporting-period view models ends by clearing the selection and calling GrundlagenVM.aktualisiereScorecardVM. It then swaps back to the display view. According to its own documentation, that method finds a control in the main window and calls NeuFormular on its FormEingabeViewModel, and it does nothing if the control or that view model is missing. So the name, and the comment here that says "the scorecard is refreshed", point readers at the wrong thing. The comment on mainVM.TabIndex = 1 calls index 1 the assessment tab, but it should say Grundlagen tab.

I am renaming the method to aktualisiereFormEingabeVM rather than adding a second name next to the old one. Two names for one action would keep the confusion alive. That means every caller has to change: both paths in this file and in each of the three sibling view models. I still need to search for any other callers, such as a binding or reflection lookup by name. The body, and its silent no-op when nothing is found, stays as it is. A test should confirm that save and delete still reset the form entry and restore the display view.